The COM event provider for object-with-id events, like its sibling providers, is incomplete. It uses the sink-helper list, the connection point and the connection-point container without declaring them. It does not implement the AfterModify and BeforeModify events that its event interface requires. Its teardown has no cleanup routine that unadvises the sinks. I want the provider to build, to accept subscriptions through the interface's events, and to detach every advised sink and release the connection point when it is disposed. Otherwise COM connections leak.

The provider already has most of its logic. Init lazily looks up the connection point on the container and creates the list of sink helpers, and the list is shared by the after-modify and before-modify handlers. The add_ and remove_ methods manage subscriptions, and the constructor casts the incoming object to IConnectionPointContainer. But the three members that all of this reads and writes are never declared. The class also claims to implement IObjectWithIdEvents_Event without providing its two events. Dispose probably delegates to a cleanup routine named Finalize, as at least one sibling provider's Dispose does, and that routine does not exist here.

I will declare the three fields, using the ComTypes interop types for the connection point and its container. I will satisfy the interface with explicit event implementations whose add and remove forward to the existing add_/remove_ methods. The alternative is to turn those methods into ordinary events, but that would duplicate the subscription bookkeeping and break anything that calls the methods directly. Forwarding keeps a single code path.

The cleanup locks on this, probably to match the subscription methods; that still needs a look. It walks the helper list, unadvises each cookie, and then releases the connection point. It does all of this only when m_ConnectionPoint is non-null. That matters because before the first subscription neither the connection point nor the list exists. Exceptions are swallowed because the COM container may already be gone during teardown.

Every sibling provider needs the same fields, the same forwarding events and the same cleanup, typed to its own sink helper. A test should subscribe through the interface events and then dispose the provider. It should check that each advised cookie is unadvised and that the connection point is released. It should also check that disposing a provider that never had a subscriber does not throw.